The UI test for deleting a measurement channel's archive from the table view does not reproduce what a user actually does. It selects the channel without ever opening the table tab, so the grid may not load the way it does in real use. The test should model the real flow and leave the form's tab state clean afterwards.

Right now the test builds a project with one module and four temperature readings. It sets `F.treeView_Main.SelectedNode` to the channel and then waits for `dataGridView_Tabellenansicht` to get a data source and four rows. The main tab control is never touched, so whichever tab happens to be active stays active. The grid is probably loaded only when the table tab is showing, or loads differently otherwise. Either way the test relies on a path the user never takes. A real user first switches to the table tab, then picks the channel, then picks a row.

So I switch `tabControl_Main` to `tabPage_Tabelle` before I select the tree node, and I add a comment noting that this is the user's order of actions. After the archive delete runs and `Werte` comes back empty, I set `SelectedIndex` back to 0 on the UI thread. That way the following tests start from the default tab. The `UnerwarteteDialoge` check stays as the last assertion.